When a data source has two member filters on the same hierarchy, and that hierarchy also sits on a query axis, the MDX that XmlaQueryBuilder.ConstructQuery produces for the axis is not pinned down. Users expect the filter they edited last in the header to decide which members the axis shows. That outcome needs to be fixed and guarded, so a stale earlier filter can never silently win.

The existing test builds a source with [Product].[Category] on rows and a filter on [Store].[Region]. It checks that the off-axis filter becomes a named set in the WHERE clause, while the category axis stays a plain HIERARCHIZE. Nothing yet covers two filters on the on-axis hierarchy. When a hierarchy is on an axis, its filter is folded into the axis set as an INTERSECT with VISUALTOTALS over an EXCEPT of DESCENDANTS. With two such filters the builder has to choose one of them, or it risks emitting both or the wrong one. The header edits the later entry, so the last filter in source.Filters should be the one that counts. The builder probably needs to resolve the on-axis filter by taking the last match, not the first, and that code still needs a look.

For the test, I add two NotMatch filters to the same source in a loop, excluding Road and then Mountain. I then assert that the axis-1 text excludes only the descendants of Mountain. Road must not appear in the axis set. I use Assert.Contains because the WHERE clause around the axis is not what I am checking.